The input dialog opens without the caller's settings. The title, prompt and initial text the caller passes in never show up, and the close path does nothing. Callers need the dialog to show what they supplied when it opens and to close when asked.

Today the dialog's handlers are empty. CountInstance, which is probably wired as an initialisation or event hook, does nothing. LogoutInstance, which is probably the load or shown handler, also ignores CrossPageData, so the title, prompt label and text box keep their designer defaults. There is no working close routine either. I'll have CountInstance call EnableInstance so the dialog's controls get set up. I'll have LogoutInstance copy CrossPageData.Title into Text, PromptText into lblPrompt and Content into txtName. I'll add a DestroyInstance that simply calls Close.

Edge cases: CrossPageData can be null, in which case I return early. Each field can also be null on its own, and then I leave that control's default in place instead of clearing it. I'm assuming EnableInstance exists and is safe to call at that point, and I still need to check how CountInstance is subscribed. A test should open the dialog with all three fields set, then with some left null, then with no CrossPageData, and check Text, lblPrompt and txtName each time. It should also confirm that DestroyInstance closes the form.